The headless program starts the project context with an empty set of configuration overrides, so every run and every engine test takes its values from Configuration.xml alone. This means behaviour that depends on a configuration value, such as how many screens the product has, cannot be exercised without editing that file. I want a command-line option and a way for engine tests to supply "KEY=VALUE" overrides for the next start, for both a mode start and a menu start. That would let tests cover configuration-dependent behaviour, like which display the login screen targets.

Today CreateProjectContext builds the "ProjectInstallers" object, sets the mode on ProjectInstaller, adds a fresh OverrideConfigParams component and passes both to ProjectContext.Create. Nothing ever fills that component's override list. Start and StartMenu each call CreateProjectContext with only a mode, and the argument loop in Main only collects scene test parameters, from any argument containing "=", along with key and type input. So there is no path from the command line or from a test into the project context's configuration overrides.

The override list on OverrideConfigParams is a non-public instance field called "overrideParams", probably serialized so it can be set in the inspector. I would rather not change that component only to suit the headless runner. So I set the field by reflection, with BindingFlags.NonPublic | BindingFlags.Instance, before handing the component to ProjectContext.Create. The risk is that a rename of the field makes GetField return null and the call throws. That fails loudly, which is acceptable here. I pass an empty list when no config is given, so the field always holds a list and never null.

For the command line I add a "--config KEY=VALUE" case that can be repeated. It sits next to the existing bare "KEY=VALUE" scene parameters, so the two kinds of values stay apart. The split on the first '=' already exists inline in the default branch. I pull it into a small ToParam helper so both cases share it, and values may still contain '='. A "--config" argument without '=' would fail on parts[1], the same as before for scene parameters, though in practice the default branch only calls it when "=" is present. Start and StartMenu gain an optional config list that defaults to null, so existing callers keep compiling. Main passes the collected list to whichever of the two it calls.

On the test side, the EngineTest base needs a protected Config array that a test sets before calling Start or StartMenu. Both helpers then pass it through. The parameter-to-Param conversion there moves into a shared Params helper. Note that this helper still splits on every '=', unlike ToParam. That is fine for current values but worth keeping in mind.

The test should pin down a real effect of an override, not just that the field is set. A good theory sets Product_Screen_Number to "1" and to "3", starts the menu, and waits for ChooseLoginOrDemoScreen. It then asserts the canvas targetDisplay is 0 in the first case and 1 in the second. That shows the override reaches configuration consumers through the project context, and that the single-screen default is left alone.